The FTUE gameboard screen has some small readability problems. The word-formed animation uses a bare 0.2f delay in two places, while every other timing there is a named value, so tuning it means finding and editing both literals. The helper that collects the tiles in the drag area names its list after "active" tiles, which doesn't match what the method returns. The handler that reads the rack, the word to play and the two swap strings copies each value through a local before assigning it to the field. I want this tidied with no change in behaviour.

In the word-formed animation, each tile gets two tweens inserted into `wordFormedSequence`, a `DOMoveX` and a `DOMoveY`. Both start at `WORD_FORMED_TILE_FADE_DELAY + 0.2f + (i * (WORD_FORMED_MOVE_TIMER / count))`. The surrounding timings all come from named `WORD_FORMED_*` values, so the unnamed 0.2f stands out. It also has to be the same in both calls, or the X and Y moves of a tile drift apart. I'll replace it with a named constant that sits with the other `WORD_FORMED_*` timings and holds exactly 0.2f, so the timing doesn't change. Before declaring it I should check whether a suitable constant already exists.

In the branch that reads `args`, the code puts `args[1]`, `args[2]` and `args[3]` into the locals `wordToBePlayed`, `firstSwap` and `secondSwap`. It then copies those straight into `wordToBePlayedInThisTurn`, `firstSwapLetters` and `secondSwapLetters`, and none of the locals is used again. I'll cast each argument directly into its field. `rack` stays a local because code further on probably still reads it. The fields have to be set before `Recall()` runs, as they are now, in case `Recall` or anything after it reads them, so I'll keep that order. An argument that isn't a string will still throw an invalid-cast exception at the same point, since the same casts run in the same order.

`GetTilesInDragArea` walks `_uiTileRackSlots` and adds the first child `UITile` of every slot that has one. The list is named `activeUiTiles`, but the method doesn't check whether a tile is active. It returns whatever is sitting in the rack slots. Renaming the list to `tilesInDragArea` makes it match the method name. This is purely a local rename, so nothing outside the method is affected.

No signatures, public fields or call sites change, so nothing else needs updating. A test should confirm that the tween start offsets for tile `i` are the same as before. It should also confirm that after the args handler runs, the three fields hold `args[1]` through `args[3]`, and that `GetTilesInDragArea` still returns one tile for each occupied rack slot, in slot order.